In the HUD test screen, the FOCUS and TURBO buttons trigger each other's signs: FOCUS shows the turbo (Yellow) sign and TURBO shows the focus (Red) sign. Each button should show its own sign, and the panel test should check the correct one.

Right now the FOCUS button in HUDTest calls HUDManager.ShowSign with SeedOMeterStatus.Yellow, and the TURBO button calls it with Red. PanelTests clicks at (125, 325), which is inside the FOCUS rect, and then asserts that turbo goes In while focus stays None. So the test is encoding the crossed wiring, not the intended behaviour. The fix is to swap the two statuses in the test screen so FOCUS shows Red and TURBO shows Yellow. I'd rather not relabel the buttons instead, because the labels are what a person clicking expects.

Once the screen is fixed, the test expectations have to flip too. After clicking FOCUS, the focus animation should be In and turbo should stay None. After 20 frames, focus should be Out. Clicking at (225, 325), inside the TURBO rect, should then bring turbo In. The test should pin down that each click drives only its own animation, and it should still end with NoErrors.